The remote service tests check that starting VNC sets the status flags and sends the 44553 message to zulu. They never check that zulu can ask whether the remote service is active and get the current status back. That query path should be covered, so that a regression in the 44551 reply is caught.

The existing test connects the remote service and asserts the arguments passed to the launched process. It then asserts that `GlobalInfo.flags.GetStatus() & 0x28` equals 0x20 and that zulu received "44553 0 0". What it never exercises is the `WM.IS_REMOTE_SERVICE_ACTIVE_FCA_TM` message. I'll post that message to the form right after the connect assertions. The reply should be the last thing zulu receives, so I'll compare `zulu.Received.Last()` against "44551 " plus the current status plus " 0". That needs `System.Linq` for `Last()`. I build the expected status from `GetStatus()` rather than a literal because other bits may be set, and the test only cares that the reply mirrors the live flags. The class summary should also mention this status query.

The reply probably travels to zulu over the private IP address. So every registered device should carry `<privateIpAddr>127.0.0.1</privateIpAddr>` by default, not just the signal-strength test. I'll move that setting into the `RegisteredDevice` constructor and drop it from the signal-strength test so it isn't duplicated.